The host window tests repeat plumbing that other test classes also carry. They reach into Stations' four private threads by reflection. They drive the login dialog with their own timer and private-field lookups, open their own SQL connections from the system config, and find controls by hand. The alarm-text check also runs twice, once in the start/pause test and once in the language-switch test. I'd like these tests to use the helpers the suite already shares, so each behaviour is asserted once and a change to Stations or the login form is fixed in one place. What the tests check should stay the same.

Today the host tests keep their own copies of several pieces of plumbing. Teardown and OpenWindow each loop over the names "thread", "threadWorkOrder", "threadStationTank" and "threadSystemState". They read each one from Stations by reflection, to Abort it or to mark it as background. The controller tests have the same loop twice. The Sql helper builds a connection string from start.SystemConfig["connstring"] and "DBIP" and runs a non-query. Yet the same class already uses Db() for the batch and hopper tests. Login copies MenuAuthority.exe into a MenuAuth folder under Line.RunDirectory. It then starts a WinForms timer that finds the visible IFormManageCompose form, fills cboUser and txtPassword by private-field reflection and clicks btnLogin. After more than 30 ticks it closes the form.

The real need is to pull these copies together. I'll make the thread lookup an internal helper on the controller tests and call it from both places. It will return the four threads as a sequence, so abort and IsBackground become one-line loops. I'll also make NewCode internal there, so the work-order and material codes here stop rebuilding "prefix + Guid" by hand. For the data setup I'll replace Sql with Db().ExecuteNonQuery, passing the same SqlParameters. I still need to check that Db() points at the same database the HostStart config names. Otherwise the T14U1 user and its M070/M013 menus would be written where start.Login() never looks.

For login, the report-form helpers already have WhileDialogs, which runs an action while handling any dialogs that open. I'll pass it a login handler for the user and password and run start.Login() inside. The result is captured in a local and returned. This is better than keeping the timer, because the dialog-closing rule then lives in one place, and it lets me drop the ComponentParts, Reflection and IO imports. The step I must not lose is the MenuAuthority.exe copy. I still need to confirm the shared login handler, or some setup on its path, does that copy. If not, the login test would fail for a reason that has nothing to do with the password. The exact timing of "close it if still open" is also up to that helper now, so the doc comment should stop saying 3 seconds.

Click and Text can use the shared Ctl<T> lookup, which also does Controls.Find(name, true).Single(). So can the numBatch, lstTanks and lstAlarms lookups, and behaviour does not change. Importing ReportFormsHelper statically brings in Ctl, WhileDialogs and the login handler.

The alarm check has to move. The start/pause test sets HA005 and waits for "料桶5计量超时" in lstAlarms. The language-switch test does exactly the same before it clicks btnLanguage. I'll drop it from the first test and rename that test so the name no longer claims alarms. The comment about alarm text coming from the device-config point description moves into the language test, where the Chinese text is still checked before the English one. The start test also sets HX001 to "1" both before and after OpenWindow. Only the setting after the window opens matters, so the earlier one goes.

What the tests must still pin down does not change. Login with T14U1/pw14 succeeds and the user rows are cleaned up in finally. Start is refused without pressure, and pause plus auto/manual write HM002. A batch change reaches t_MFG_WorkOrder and CurrentWorkOrder. The alarm shows in Chinese and then in English after the switch. Teardown must still abort all four Stations threads, or the test host will hang on foreground threads.